Command handlers write their output values onto the result context through a method named `LD`. The name says nothing about what it does, so every call site is hard to read and review. The call that sets a named output property should read clearly at each use, with unchanged behavior.

In the CSRF token operation, success is reported through `args.LD("success", "True")`, and the token header line and cookies are written under empty keys. Failure writes `"False"`, and then `PushResult` runs. Many other handlers use the same `LD` call for "result", "url", "cookies", "@affectedrows", "other:supportsorderby" and more. What `LD` does is clear from how it is used: it assigns a named property on the result context before the push. The name does not say this, which makes the call sites hard to follow.

I'll rename it to `SetProperty` on the context type and update every caller in the same change, so nothing still points at the old name. This is a rename only. The arguments, the empty-key writes, the connection-property updates and the order of `PushResult` calls all stay as they are. The context type's definition, and any callers not yet updated, still need a check. A test should confirm that the outputs, such as success True/False, are identical before and after.